The method that builds the recommendation for the "DPS" service is named after "Media Player Freigabe", so a doc comment has to warn readers that the name is misleading. The name should match the service it targets, so readers aren't misled and the comment isn't needed.

Right now the constructor fills WindowsRecommendations by calling several private factory methods. One of them is getMediaPlayerFreigabeRecommendation, and its own summary comment admits that, despite the name, it targets the service named "DPS". Anyone scanning the list of Add calls will assume it concerns media player sharing. That mismatch is the whole problem: the behaviour is fine, only the naming is wrong. I could rewrite the comment more loudly, but a comment that exists only to contradict the name is a sign the name should change. So I'm renaming the method to getDpsRecommendation and dropping the comment.

The method is private, so the only caller to update should be the Add call in the constructor. A quick project search for the old name is still worth doing in case something refers to it by name. The ServiceRecommendation it builds and the order of entries in WindowsRecommendations stay the same. Any existing test that checks the DPS recommendation is present should pass unchanged.